Password-protected .xls files cannot be used at all. Opening an Excel 97-2003 file that has an open password always fails with a "not supported encryption" error, even when the right password is set in Protection.OpenPassword or supplied through Protection.OnPasswordEvent. Saving to .xls ignores OpenPassword and writes a plain file that anyone can read.

These files should open when the correct password is given, fail with "Invalid password" when it is wrong, and save encrypted when OpenPassword is set. Encrypted workbooks are common, so this gap blocks real files. Only Excel's standard RC4 scheme is needed. CryptoAPI can still be refused.

Right now the BIFF reader's global-record loop treats record 0x2F, FILEPASS, as a dead end: it calls ErrorHandler.ThrowException with XlsErr.ErrNotSupportedEncryption. The writer emits BOF, then the workbook globals and sheets, patches each BOUNDSHEET with its sheet's stream position, pads to 4096 bytes and writes the "Workbook" stream. It never looks at Protection.OpenPassword, so a password the user sets has no effect on .xls output.

In an encrypted BIFF8 stream the record headers stay readable, but the record bodies after FILEPASS are RC4-encrypted. A few bodies are left plain. BOF, FILEPASS itself and INTERFACEHDR (0xE1) are not encrypted. In BOUNDSHEET (0x85) the first four bytes, which hold the sheet position, are also left plain. FILEPASS begins with two words giving the encryption type and version. When both are 1, the record is plain RC4, followed by a 16-byte salt, a 16-byte verifier and a 16-byte verifier hash at offsets 6, 22 and 38.

Records are read out of a byte array through TBiffStream, so I decrypt the rest of that array in place as soon as FILEPASS is met. The existing loop then carries on over plaintext, and nothing further down needs to know the file was encrypted. Wrapping the reader in a decrypting stream would touch every place that reads bodies, so I'm not doing that. RC4 is its own inverse, so one static helper can walk the records and serve both directions. It skips BOF, FILEPASS, INTERFACEHDR and empty records, and copies back all but the first four bytes for BOUNDSHEET. Each body goes through the provider's Decrypt with the record's absolute start, because the cipher state depends on the position in the stream. I'll use the Rc4Encryption provider through its salt/verifier constructor for reading and its password constructor for writing. I should check that it behaves the way the workbook stream needs, especially in how it handles that offset.

For the password, I build a PasswordHolder from Protection. If OnPasswordEvent is assigned, I raise it and take whatever password it returns. Otherwise I use OpenPassword, and a null password becomes an empty string. A failed ValidatePassword throws ErrInvalidPassword. Any type or version other than 1/1 keeps throwing ErrNotSupportedEncryption, so CryptoAPI files still fail clearly instead of producing garbage.

On save, when OpenPassword is non-empty, I write the provider's header (BuildHeader, GetHeaderSize) right after BOF, which is where Excel expects FILEPASS. Order matters. The sheet positions are patched into BOUNDSHEET first, and only then is the whole buffer encrypted from offset 0. That works because the helper skips BOF and the FILEPASS it meets, and leaves the patched positions plain. Padding to 4096 comes after encryption, so the padding bytes remain as written.

The test should save a sheet with a few hundred string cells and OpenPassword set. It should then assert that the UTF-16 bytes of one of those strings no longer appear in the output, which proves the bodies really are encrypted. Reopening through OnPasswordEvent must give back the cell value and the sheet name "Sheet1". The sheet name shows that BOUNDSHEET positions survived and the name was decrypted correctly. Opening with a wrong OpenPassword must throw a FlexCelException whose message is "Invalid password".